The shared export helper class that many of our writers call into (HWP, HTML, Excel continuous, PPT and this class, `ztsZ`) has the meaningless name `zOrZ`. Its combo-box component type is likewise called `zxmZ`. Anyone reading an exporter cannot tell what `zOrZ.chk_Type`, `zOrZ.s_paintImage` or a cast to `zxmZ` refers to without digging through the code. Please give these types descriptive names and update every caller so the code reads clearly. Export behaviour must stay exactly the same: same component filtering, same image output, same combo-box caption handling.

In this class, two loops over `cv` filter components. Each one checks `XTYq()`, non-negative width and height, that the component's right and bottom edges are not left of `l_margin` or above `t_margin`, and finally calls `zOrZ.chk_Type(comp, mhtOption)`. Further down, components of type 55 are cast to `zxmZ` so that `getCaption()` can be read as the style text. The image path calls `zOrZ.s_paintImage(comp, mhtOption.GetImageDpi(), false, false)` to get jpg bytes. Nothing here is broken. The trouble is that the two type names tell a reader nothing. `zOrZ` is clearly the writer that holds shared page helpers: type checks, image and input-control painting, border colours, and table setup and merging. `zxmZ` is the combo-box component.

I'm giving the helper class the name `HwpmlPageWriter` and the combo-box type the name `OZComboBox`. The alternative would be to wrap the old names in thin new classes, but that would leave two names for one thing. A straight rename keeps one identity and is purely mechanical. Every call site keeps its arguments, its overload (the two-argument `s_paintImage` used by the HWP and PPT writers, and the four-argument one here and in the HTML writer) and its boolean logic. The only difference is the qualifier.

The rename has to reach every referencing file, not just this one. The Excel continuous exporter uses `chk_Type`. The HTML writer uses `chk_Type`, `PaintInputControlArgs`, `s_paintInputControl`, `s_paintImage` and the combo-box cast with `Xi7q()`. The HWP97 writer uses `setTableInit`, `chk_TableCell`, `mergeTable`, `s_getBorderColor`, `makeTableMetrics` and the input-control painting. The PPT writer uses `chk_TableCell2`, among others. The nested `PaintInputControlArgs` type moves with its outer class, so callers that construct it need the new qualifier too. Other files probably reference these types as well, so I'll search the whole project for any remaining `zOrZ` or `zxmZ` and let the compiler flag anything I miss.

Since this is only a rename, a successful build is the main check. A regression test should export a page containing a type-55 combo box, an image component and components that straddle the margins. It should then confirm that the filtered component set, the caption text with "\r\n" turned into "\n", and the image bytes all match what the exports produced before the rename.